The screen test client quietly accepts HTTP error responses and then asserts against error-page HTML. It also posts a pressed button with an empty value. The medicine default screen tests need failures to show up at once. They also need button postbacks like btnSearch to reach the server as a real click.

Open sends either a GET or a POST with the form URL-encoded. It then records Address and Html from whatever response comes back. A 500 from the screen therefore turns into an HTML error page, and a test fails later on some unrelated assertion, or worse, passes on an Assert.Empty check. I want the request itself to throw on a non-success status, so I call EnsureSuccessStatusCode before reading the body. Redirects are probably still followed by HttpClient, so the sign-in flow should not be affected, though that is worth a look.

PostBack sets form(button) to an empty string. WebForms probably treats a submit button with an empty value as not clicked, so handlers like btnSearch or btMedicine would never fire. I give the button a non-empty value such as "Submit" instead. It does not have to match the real button text. Postbacks that only use __EVENTTARGET, such as btSave and grid paging, are unchanged. Tests should check that searching and choosing a category actually change the grid.